The settings-window test that checks the "automatically disable updates" checkbox sends an extra hide-menu message before clicking. Nothing is asserted about it, so it only adds noise. The test should click the checkbox directly and still expect the Critical Message.

Right now the test hovers off the checkbox div with a mouse.out message and waits until isTooltipVisible is false. It then plays a hide.menu message at 10,10 through webViewBackFirst, and only after that sends the button message for autodisableupdatecheckbox. Finally it waits for an AppMessage whose webViewMsgBody scripts contain "no longer directly available". The hide.menu step has no matching assertion. It probably dates from when a menu might still be open at that point, and it ties the test to menu-hiding behaviour it does not check. I am trimming similar incidental assertions in other tests too, so this fits.

I will simply drop that step rather than add a check that a menu is closed. This test is about the checkbox leading to the Critical Message, and the tooltip wait already settles the hover state. One thing to confirm is that the button message is not ignored while a menu flag is set, because in that case the click would never reach the handler. The remaining wait on the Critical Message pins down the behaviour that matters.